If two tank shells hit the boss in the same frame while it has one health left, the boss never dies. Its health drops below zero, the fight cannot be finished, and the health bar stays up. The boss should die however far its health falls.

Today `Boss.Update` sets `bossDied` and hides the health bar only when `bossHealth == 0`. The comment there assumes health falls by exactly one per hit and so always passes through zero. That no longer holds once each turret fires for its own tank, as `EachTurretFiresForItsOwnTank` checks. Two shells can land in the same frame, take health from 1 to -1, and skip the equality check for good. I could try to clamp health or ignore a second hit each frame, but that spreads the fix into the collision code. Checking `bossHealth <= 0` fixes it where the death is decided and covers any overshoot. I'll also rewrite the comment so it matches the new rule.

The test should pin down the exact failing case. I'll extend the existing turret test: ground the tank on the terrain and player, set `bossHealth` to 1, and land two `tankBullet` hits on `Boss` back to back. After a short wait, the boss object should be inactive.